The host's tap command presses a button even when the game has greyed it out. A player can fire the rocket booster again during its cooldown, or open infinite mode before finishing the game. Taps on a disabled button should do nothing except report that it is greyed out, so the host behaves like the real game.

Tap finds the component and method behind a target and invokes it without looking at the Button's interactable state. Unity only blocks real clicks on a disabled button, so the scripts themselves probably don't guard against a call during cooldown. I'll put the check in the host. The method doesn't know which scene object carries its button, so I'll keep a small map from target to button names. CosmeticsManager.ShowAlienPanel sits behind three price tags, so the tap goes through if any of them is interactable. A button object that can't be found counts as greyed out. Menu, shop and world tests that use the Infinite button now need CompletedGame set first.

In TheBoosterSpendsAChargeToLiftTheClown, one charge can't show whether a tap during cooldown spends anything. With two charges the test can pin several points. The first tap leaves "1", and a tap while BoosterButton is disabled still leaves "1". After the wait, a tap spends down to "0". A final tap with no charges gives no lift, only gravity.